The career session no longer builds. Its escape summary, family ledger and favour-loan sections still call the rule classes and field validators by names that do not resolve any more. Sibling gameplay files have the same kind of drift. I want these sections to compile again against the current helpers and rule classes, with no change to behaviour. Save validation must accept and reject exactly what it does today, and the family commands and views must produce the same results. Until this is fixed nothing in the session can be built or tested.

Several parts of CareerSession use names that no longer resolve. The escape summary fills carriedNames through Law.CarriedNameRules.Options. Everything in the family section, namely CreateFamily, ValidateFamily, FamilyTurn, ApplyFamily and the view builder, goes through Family.FamilyRules: Initial, Reconcile, Call, RequestMoney, SendLetter, AddResident, RemoveContact, Summary and the three reason helpers. ValidateFamily checks its text fields with Key(value, max, required), and the favour-loan validation does the same job with FavourKey. These look like leftovers from before the helpers and namespaces were renamed. The neighbouring files show the same drift: Visible, BoundedNotice, CharacterVitals, and the named arguments passed to DisciplineRules.WriteOccurrence are all out of step there too.

For the rule classes, I will call them by their bare names, CarriedNameRules and FamilyRules. That probably works because they now sit in a namespace the session already sees. I need to confirm there is exactly one FamilyRules and one CarriedNameRules in scope, so the bare name cannot bind to the wrong type. I could instead add using aliases, or revive the old nested qualifiers as shims. I prefer not to: that would keep two spellings of the same thing alive, and the next rename would bite again.

For the validators, Key becomes BoundedLabel in the family checks and FavourKey becomes BoundedField in the loan checks. The call shape stays the same: the value, then a length cap, then a flag saying whether the value is required. So I am not touching any bound. The family contact id, name and note keep the 160 cap, and only id and name are required. Letter ids keep MaxStaffLabel and the "mail_" prefix. Letter text keeps MaxOrganizationArgument. lastNotice and the loan's lastWord keep MaxCrewNotice and stay optional. Loan ids keep MaxStaffLabel and the "loan_" prefix, and resident names keep 160. Before I switch over, I need to read BoundedLabel and BoundedField and check three things: null handling, whether they trim or reject control characters, and how they compare length. If either differs from the old Key or FavourKey on any of those, save validation would quietly become stricter or looser, and I would rather find that out now than from a rejected save.

The other conditions in these methods stay exactly as they are. That covers the revision bounds, the distinct-id counts, visitsHeld being zero, the closeness range, the lastContactDay bound, and the letter day window, which allows up to 4 days ahead for letters from them. On the loan side it covers the owed amount, the due-tick window, the excuse counts per status, and the open-loan limits. The error messages stay the same too.

The sibling files need the same kind of repair, and their rename lists are separate work. I also need a closer look at the commissary status codes, the credits floor, and the fixed-clock status there. Those are not pure renames, so they deserve their own check and should not ride along with this one.

Tests should pin the behaviour, not the names. A fresh career should seed the same default family contacts from worldId and name. A save with a family note one character over 160 should still throw "Invalid family contact". An empty optional lastNotice should still pass. A letter whose id lacks "mail_" should still be rejected. A loan whose lastWord is over MaxCrewNotice should fail validation. Calling, writing, asking for money, and adding or removing a contact should give the same outcomes and view reasons as before. An escaped career should still list carried names and set presumedDeadOnDay to day plus 150.